The message loop that handles referrer and track-referrer messages still calls the domain helper through `StringHelper`. The project now keeps that helper on `CheckData`, so this form no longer builds. Point these calls at the current home so the referrer caching works again.

In the message loop, the refer case and the `modtrackrefer` case both pull a domain out of `mdata.Msg` with `StringHelper.GetDomain`. If that comes back non-empty, the result goes into the cache key passed to `CacheHelper.SetValue`, together with the session id. Other files already call `CheckData` members such as `Check_Long` and `Check_ShortCut`. There, `Check_ShortCut` now takes ref arguments and operator records use `SimpleOperatorItem`. So the domain helper is probably expected on `CheckData` too. I still need to confirm that `CheckData.GetDomain` exists and returns a string that is empty or null when no domain is found, because the `string.IsNullOrEmpty` guard relies on that.

I am only changing the call target. The cache key layout and the null checks on `visiens` stay as they are. Adding a local wrapper or keeping a `StringHelper` shim would only duplicate code. I also need to search the project for any other `StringHelper.GetDomain` callers. A test should check that a referrer URL and a track-referrer URL give the same domain as before, and that an empty or malformed message skips the cache write.